The soldeprix update step can still fail when converting the price columns to numeric(6,4). Today only P1 is checked for out-of-range values, so a row with a large P2 to P6 value breaks the type change. All six columns need guarding so the migration completes.

Right now the step runs an UPDATE on soldeprix that zeroes P1 through P6, but only on rows where P1 is below -1 or above 1. The comment explains why: numeric(6,4) holds at most 99.9999, so the type change that follows fails on larger values. The catch is that the changes then run column by column, so a row whose P1 is in range but whose p3, say, is 150 keeps that value, and that column's conversion fails. Because the changes share the step's transaction, the whole step rolls back.

I keep the same shape and widen the WHERE clause so that any of P1 to P6 outside [-1, 1] triggers the reset. The reset still zeroes all six columns together, as it does today, rather than clearing only the offending column. I also update the comment so it says every column is checked. NULLs fail every comparison, so they stay untouched and convert without trouble. A test should seed rows that are out of range in each single column, plus one fully in-range row, and check that the conversion succeeds. It should also check that the in-range row keeps its values and the flagged rows are all zero.